The arithmetic that places a printed page's content area and its header, title and footer baselines is buried inside the page renderer as internal helpers, and it silently depends on the renderer's own chrome text size. Other code that needs the same page geometry, such as the report tests, cannot reach it without going through the renderer. I want this geometry available on its own, with the chrome size passed in explicitly. Printed pages must come out exactly as before, and the renderer's public content-rectangle call must keep working for existing callers.

Today the renderer's draw routine works out the margins and then calls its own internal `ContentRect(side, top, bottom, pageW, pageH)` and `Baselines(top, bottom, pageH, hasTitle, titleSize)`. The content rectangle is the page inset by the side margin left and right and by the top and bottom margins. The baselines work like this: the title sits at `top - titleSize * 0.6`, and the header band is `top - titleSize * 1.6` when there is a title and plain `top` when there is not. The header is `Math.Max(ChromeSize, band / 2 + ChromeSize / 3)`, and the footer is `pageH - bottom / 2 + ChromeSize / 3`. `Baselines` reads the renderer's `ChromeSize` directly. That hidden dependency is what keeps the calculation stuck to the renderer.

I'm moving both helpers into a small standalone geometry type. The chrome size becomes a parameter of the baseline calculation, and the renderer passes its `ChromeSize`. I'm not making the renderer's helpers public, because that would still tie anyone who wants the numbers to the renderer. The public `ContentRect(ResolvedChrome, pageW, pageH)` overload stays. It still resolves the margins itself and now delegates, so its callers see no change. The renderer's draw routine calls the new type too, so there is one formula rather than two copies that could drift apart. The `StratumWin.Export` using is probably no longer needed in this file, so I'll drop it and confirm it still builds.

The formulas move as they are, with no change to the numbers. A test should pin down several cases. The header clamps to the chrome size when the top margin is small. The band is the full top margin when there is no title. The footer sits centred in the bottom margin, offset by a third of the chrome size. The content rectangle's edges match the margins exactly.